The main-story mission manager records the selected level, the difficulty and the clear records. It does not record which general (character) the player sends into story levels. Other systems now build the player's full roster of generals at login, so the mission side needs to know which one is fighting. That value should start at login as the configured default fighting general. Screens that show it must be able to react when the player switches generals. Setting the same general again should not count as a change.

Right now MissionMgr keeps _curLevel, _preLevel, _difficulty and a dictionary of the last cleared level per difficulty. OnLogin resets all of these when isInit is true, and there are events for level, difficulty and record changes. Nothing tracks the fighting general. MainPlayer now builds every Character from the config table on login and unlocks the one whose id equals CharacterSetting.DefaultFightCharacter (config id 1). Story play needs to know which character goes into battle, and the mission manager is the natural owner of that choice alongside level and difficulty.

I'll add an int _fightingCharacter with a public FightingCharacter property. The setter returns early when the value does not change, and otherwise raises a new Callback<int> event that carries the new id. UI and other systems can subscribe to that event the same way they use the existing events. In OnLogin I'll set the field directly from ConfigManager's CharacterSetting row 1, the same source MainPlayer uses. Setting the field rather than the property avoids firing the event during initialisation, which matches how the other fields are reset there.

There are edge cases. GetConfigById(1) is dereferenced with no null check, as MainPlayer already does, so a missing setting row fails loudly at login. The setter does not check whether the character is unlocked or exists. Callers should probably check IsCharacterUnlocked themselves, and I still need to look at where selection happens. The class doc comment needs a line about the new responsibility. Tests should pin down four things: after login FightingCharacter equals the configured default; setting the same id raises no event; setting a different id raises the event once with that id; and a later login with isInit true resets it to the default.